The poker dice hand check gives wrong answers. A wanted group is only matched by a set of dice of exactly that size, so larger sets don't count. Groups built entirely from jokers fail even when enough jokers exist. Hands that can be formed should be recognised.

Today `sDice` holds the sizes of the dice groups, sorted ascending. For each wanted size in `numbers`, the loop looks for a group whose size equals `sNumber` exactly. When it finds none it falls back to jokers, and the loop body probably spends one joker and lowers `sNumber`. There are two faults. A group larger than the wanted size never counts. And once `sNumber` reaches 0, searching for a size of 0 returns the default 0, so the loop keeps spending jokers until it fails, even when the jokers already completed the group.

I will match with "at least" instead. FirstOrDefault on the ascending list then picks the smallest group that fits, which keeps larger groups free. I will also handle the wanted sizes in descending order, so a big request does not lose its group to a small one. The loop stops once `sNumber` hits 0. In that case `sTemp` stays 0, and the code after the loop that probably removes `sTemp` from `sDice` needs a check so it copes with 0. Tests should cover a four-group satisfying a wanted three, a group made only of jokers, and a full house asked for in either order.